Across the three game managers (Normal, Classic, Extreme) the static field that records which board cell a merge lands on is called temobj2. The name says nothing about what it holds. Each file needs a comment to explain it, and anyone reading the cell managers or the collision scripts that set it has to dig in to learn what it is for. I want the field to carry a name that plainly says it is the holder cell where a merge result is placed, applied the same way in all three modes and every script that uses it. Gameplay must not change.

In this manager the static GameObject temobj2 carries the target cell of a merge. GenerateRandomNumbers sets it to null so that no merge applies until a new target exists. Update runs the generation step only when _genratenewnumberbool is set and temobj2 is non-null. The merge code parents the explosion to it for positioning, then moves the explosion under the holders' parent. ScoreShow parents the floating score text to it. The new tile is placed under it, and then it is cleared. From the lines I have, the cell managers assign it when a clicked cell's collider radius is 2.2. The collision scripts assign it to the first tile's parent cell when four or more tiles group and nothing is recorded yet. The only problem is the name. The comments keep restating what the field is, which shows the name fails to do that job.

I'm renaming it to mergeHolder. The codebase already calls the cells "Holders" and "PublicHolders", and the Classic comments already speak of the "merge holder", so the name fits the existing vocabulary. I'm not splitting the field or making it non-static. The cell managers and collision detectors reach it through the class name, for example GameManagerNormal.temobj2, so a static field is the contract. Changing that would be a behavioural refactor, not a naming fix. I'm also leaving the other odd names alone, such as _genratenewnumberbool, _generatenewnumerstring and clickedobject2, to keep this change narrow. They can be a later pass.

The rename has to be complete and in step everywhere. That means the Normal, Classic and Extreme managers, CellManagerNormal, CellManagerClassic, CellManagerExtreme, CollisionDetectionClassic and CollisionDetectionExtreme, plus any file I haven't opened yet. A collision script for Normal probably references it too, so I'll search the whole project for temobj2. That also covers scene or prefab data. A public static field is not serialized by Unity, though, so there should be no inspector references to break. Comments that name the field must follow it. These include the note in GenerateRandomNumbers, the ScoreShow ordering note and the Restart summary about statics surviving a reload. Leaving those behind would reintroduce the confusion.

The ordering subtlety stays exactly as it is. StartCoroutine(ScoreShow()) runs synchronously up to its first yield and reads mergeHolder there, so it must keep running before the field is cleared inside the newNum branch. A rename touches no statement order, but the comment that guards this must keep naming the field correctly. Null handling in Update and GenerateRandomNumbers is unchanged.

There is no logic to test beyond compilation. The C# compiler will catch any reference left behind, because an old temobj2 access will fail to resolve. A quick play of each mode should confirm that nothing else changed. Clicking a radius-2.2 target should still place the merged tile, explosion and score text at that cell. A four-tile group with no target should still spawn at the first tile's cell. Tiles at the removal threshold should still vanish and free the cell.